The measurement post selector's command contract declares its own copy of the members that every post selector command asks for: the postnr editor and the budget comparer, with their do-nothing defaults. It should share one common post selector definition, so the two cannot drift apart.

Today IMeasurementPostSelectorViewCommand extends ICommand. It declares GetPostnrEditor, which returns an IPostnrEditorView, and GetBudgetComparerAsync, which returns a Task<BudgetComparer>. GetPostnrEditor's default body returns default, and GetBudgetComparerAsync's returns a completed task holding default. The interface also carries [DelegatingContractImplementation]. Nothing here is specific to measurement, so the members belong on IPostSelectorViewCommand. I make the measurement interface an empty one that inherits IPostSelectorViewCommand and ICommand. That keeps the distinct type for registration and lets the shared members and defaults live in one place. The usings for Task, BudgetComparer, the generator and the postnr editor go, because nothing here needs them now.

I need to check that IPostSelectorViewCommand declares exactly these two signatures with the same defaults. Otherwise implementers or callers break. Default interface members are only reachable through the interface type, so callers holding the measurement interface still resolve them through inheritance. Dropping the generator attribute means I still need to look at where the measurement command's implementation comes from now. A test should pin down that a bare implementation of the measurement interface returns null from GetPostnrEditor and a completed task holding null from GetBudgetComparerAsync.